In the events tab, the three tables (leagues, upcoming events and my leagues) load from separate endpoints. An empty reply, or one starting with "Error:", already leaves the previous table untouched. But if an endpoint returns a body that is not valid JSON, such as an HTML error page or a truncated payload, the refresh throws, and the tables that follow it are not updated either. One bad response should only leave its own table as it was, and the problem should be written to the log so it can be diagnosed.

After all three tasks finish, the refresh handles each result in turn. It skips a result that is empty or starts with "Error:". Otherwise it deserializes the body with `JsonSerializer.Deserialize` and `_jsonOptions` into `_leagues`, `_upcomingEvents` or `_myLeagues`, then calls the matching Populate method. A JSON null turns into an empty list and clears that table. Malformed JSON is not guarded. The `JsonException` escapes the block, so a bad leagues body also stops events and my leagues from being processed. That breaks the comment's promise that each result is checked on its own. Where the exception ends up probably depends on the enclosing handler, which I still need to check.

My fix is to wrap each deserialize-and-populate pair in its own try/catch for `JsonException`. Each catch logs through `AppLogger.Log` with an `[EventsTab]` prefix, names the endpoint and includes the exception message. I put the assignment inside the try so a failed parse keeps the old list and the old grid, the same as the "Error:" path. I catch only `JsonException`, not `Exception`. A bug inside `PopulateLeagues` or the other Populate methods should still surface. Moving the whole block under one broad catch would not work, because it would still drop the later tables. The my-leagues branch stays inside its positive-customer-id check, and its try goes inside that branch.

On edge cases: a JSON null still clears a table, because `?? new()` stays inside the try. A valid JSON object where an array is expected also throws `JsonException` and now keeps the previous table. Whitespace-only bodies are not caught by `IsNullOrEmpty`, so they reach the parser, fail, and get logged. I'll update the comment to list malformed JSON next to empty and "Error:" bodies.

A test should give one endpoint invalid JSON while the other two return valid lists. It should check that the broken table keeps its earlier rows, the other two tables update, and a log entry is written. A second test should confirm that a JSON null still empties its table.